Two problems in the tutorial. First, when a road section is recycled, tutorial props are being released even when they were spawned in a different section, so props vanish early. Each section should release only the props it spawned. Second, resetting tutorial progress leaves the saved "tutorial complete" preference untouched, so the reset is incomplete. Resetting should clear that flag too.

Tutorial props are drawn from m_freeNoobProps, tracked in m_usedNoobProps, and written into a per-slot tutorialProps array. When a section is released, the loop over tutorialProps returns every non-null entry to the free list and deactivates it. The array holds whatever prop was last placed in each slot, so it can point at a prop that now belongs to a different, still-live section. That prop gets freed and hidden while it is still on screen. I'll keep a Dictionary from prop GameObject to RoadAISection. It is set whenever a prop is assigned, and on release a prop is freed only if its recorded section matches the one being released. A whole new storage layout per section would be a bigger change. Since every prop that lands in tutorialProps gets recorded at assignment, the dictionary lookup should not miss. I still need to check that no other path fills that array. A test should spawn props in two sections, release one, and confirm the other section's props stay active.

Separately, the reset routine clears CompletedRun2, CompletedCarUpgradeTutorial and CompletedPowersTutorial, but it never clears k_sTutorialCompletePrefsKey. I'll set that key to 0 through ZalnoviaPlayerPrefs so a reset actually replays the tutorial.